The hero dialog view model no longer builds reliably: the default product image in its constructor can resolve to the wrong symbol named ProductImageType. It should compile cleanly and keep defaulting to the RalvinexSymbolZero product image, so existing callers behave as before.

The constructor of HeroDialogViewModel takes an optional productImageType parameter whose default is written as ProductImageType.RalvinexSymbolZero, using the short type name. Elsewhere in this round, short names such as Styles are being written out as OneApp.Styles, which suggests that the short names are now ambiguous in these namespaces. For the hero dialog, the likely cause is that something else called ProductImageType is in scope, probably a member or namespace in the controls project. That makes the unqualified default value brittle, and I still need to confirm exactly which symbol collides. A default parameter value has to be a compile-time constant, so the only change I need is to name the enum by its full path, OneApp.Core.Models.Images.ProductImageType.

I could rename the colliding symbol or add a using alias instead. Full qualification is local, though, and it matches how the Styles references are being handled. The parameter type stays as it is and the default value is unchanged, so callers see no difference. A test only needs to check that constructing the view model without a productImageType still gives RalvinexSymbolZero.